FileUtil.Zip always archives the whole source directory, so anything that should be left out has to be copied elsewhere by hand first. Zip should accept the same kind of directory filter that Copy already takes, so excluded folders never end up in the archive.

Today Zip builds the target path, using either the given file name or a date-plus-guid default, and hands sourcePath straight to ZipFile.CreateFromDirectory. That API takes no predicate, so it cannot skip folders. Copy already applies a dirFilter, and the existing test checks that it drops a "skip" folder. Rather than walk the tree and add zip entries myself, I let Zip take an optional dirFilter. When one is given, I copy the source into a guid-named folder under the temp path, zip that folder, and then remove it with DeleteDirectory. This reuses the filtering semantics Copy already has. With no filter, the behaviour stays exactly as it is now.

Entry paths in the archive are relative to the zipped folder, so using a temp copy should not change the names. The test puts a file into "skip" and zips the source with a filter on Path.GetFileName(dir) != "skip". It should then find exactly "a.txt" and "keep/b.txt", sorted, with forward slashes as zip entries use.